On the mobile goal contribution screen, feedback is vague. A missing goal and a bad amount both show the same combined message, so the user cannot tell which one to fix. After a successful contribution the screen only says "Aporte registrado." and never states the amount. Each failure should get its own message, and the success message should show the formatted amount and currency.

Today the save path in MobileGoalContributionViewModel looks up the selected goal in `_cards` and checks the amount with `MobileMoneyFormatter.TryParseAmount`. If the goal is null, the amount does not parse, or the amount is not above zero, it shows a single `GalnovexLocale.T("goalContribution.invalid", ...)` string. I can split this on `goal is null`. A missing goal shows a "select a goal" message. Every other failure, an unparseable amount or one at or below zero, shows an "amount must be positive" message. Other view models probably draw their text from the shared `MobileViewModelUiStrings` catalog, so I'll use it here too rather than add more inline `GalnovexLocale.T` keys. That means importing the `Localization.UiStrings` namespace. It also means the catalog needs `GoalSelectRequired`, `AmountMustBePositive` and a formatted `ContributionRegistered` entry, which I still have to check.

For success, I'll build the message with `string.Format` from `ContributionRegistered` and `MobileMoneyFormatter.FormatKpi(amount, goal.Currency)`. I'll set it after `await LoadAsync(goal.Id)` instead of before. If the reload clears or resets messages, setting it first would lose it. The screen test should confirm that a 50000 contribution gives a success message containing "50.000", no error, and a progress label that reflects the new total.